The warrant-person info queries filter subjects with the bare literals 0 and 3 for private persons and envoys. Nobody reading them can tell what those numbers mean, and they can drift silently if the subject-type values change. The filters should state the intended subject types by name, in line with the other envoy queries.

This file has two LINQ filters over subjects. The first keeps records whose PrincipalId is princeId or headId and whose Subject.Type cast to int equals 0. The second keeps B2NEnvoy rows whose Subject.Type equals 3. Both literals are magic numbers. The intent, private person and envoy, lives only in my head and in whatever maps the enum. The signers query and the navigator executive/envoy query use the same bare 3. I'm switching those to the SubjectType enum as well, so this file should follow the same pattern.

I'll compare against (int)DrasaVex.Domain.Enums.SubjectType.PrivatePerson and .Envoy. I keep the int cast on both sides so the expression that EF translates stays the same. That only holds if those members really equal 0 and 3, so I'll check the enum definition first. A test should confirm that each query still returns exactly the same rows for fixtures with mixed subject types.